The Wordpad key, font-size and colour enumerations now use a new set of member names, and the registration page that shows a player's entered name and chip id still refers to the old ones. It should keep behaving as it does now under the new names: the left-hand navigation key returns the player to the lobby, both names are drawn at width 160 in the menu-sized font, and the chip id keeps its highlight colour. The page has to line up with the shared enumerations so the interface builds and looks consistent.

Today the page's ProcessKeyPress sends the player back to the lobby through game.OnWordpadCommandLobby when the key is KeyEnum.Previous, and ignores every other key. Its paint routine writes the forename and surname into the pickNameUnit texts in white, FontSizeEnum.Menu, at width 160. It then sets the chip id on the dashboard in ColourEnum.Cyan and asks for a redraw. The comment notes that this matches the pick-name page, so the layout does not jump when moving between the two pages.

The enumerations are being renamed throughout the interface. Previous and Next become Left and Right, the soft keys become LeftSpecial and RightSpecial, Menu and Normal both become Medium, and DoublePixelSize becomes Huge. In the dashboard helper, the test that picks the 114 versus 112 y position now checks for Medium. So here I map Previous to Left, Menu to Medium and Cyan to BrightBlue. The sibling pick-name page gets the same Left and Medium changes, so the two pages still draw their names in the same font.

Since Menu and Normal both become Medium, I should still check that Medium renders at the size this page used before. If it does not, the names may wrap or be cut short at 160. The two using directives for UnlockGates and ObjectDatas.Settings look unused here, so I drop them, and the build will confirm that. A useful test presses the left key on this page and checks that the lobby command runs, presses another key and checks that nothing happens, and checks that painting sends both names in Medium at width 160 and the chip id in BrightBlue, followed by a redraw.